The main screen leaves out the kill streak counter, the anger points and the skill name display, so players never see them. The new activity list, opened from the top right, stays on screen after the main view closes. Show these three widgets with the main screen, and close all four with it.

Right now the main view's open path brings up MainExp, MainTrailer and GlobalBuffView through their singletons, and the close path shuts those same ones. SeqKillView, AngerPoints and MainSkillName are never opened here, so they never show on the main screen. I am following the pattern the open and close methods already use: one OpenView call on each singleton when opening, and a matching CloseView when closing. That keeps the two sides symmetric, and nothing else has to own these widgets' lifetimes.

MainActivityListView is different. The top right view opens it on demand from the icons/btn_activity button, so the main view should not open it. It should still close it, because otherwise the list is left hanging when the main screen goes away. That only works if CloseView is harmless on a view that was never opened, which I still need to check. A test should pin down that all three widgets appear on open, that all four are gone after close, and that closing with the activity list never opened does not fail.